Test scenes only get a main camera when a test builds one itself, so any test that spawns a sheep without a camera runs with no Camera.main. The sheep's sprites face the main camera, as every real scene has one. Each test scene should come with that camera.

Right now the base Scene setup clears the player loop, seeds Random and resets LevelFinishGlobal, but adds no camera. Tests that need one call the MakeCamera helper. CameraTests goes further and builds its own "Main Camera" by hand. A sheep test that skips this runs with Camera.main null, so whatever faces the sprites toward the camera probably fails or is skipped. I'll build the camera once in setup: tag MainCamera, orthographic, placed at (0, 10, -10) and rotated 45° on x, the same values MakeCamera used. Then I'll delete MakeCamera so there is one source.

The callers have to change with it. The snap-corner test and the sprite-facing test read Camera.main. The camera rig test reuses Camera.main's object. It has to deactivate that object before adding the Aim child and the CameraManager, and the rig has probably set it active again by the time tests use it. NearbyMagnetPullsTheAimHalfway should take the manager that Rig returns instead of looking it up. Two things are worth pinning in tests. A sheep in pasture should get a positive animator "speed" after some frames, and "Catch" should turn on when a wolf carries the sheep and off when it is dropped. Both assume the animator now runs with a camera in the scene.